Today `(defglobal ?*y* =)` with nothing after the `=` parses without complaint, and the global ends up with no value at all (null). That should be a syntax error. A global that is left empty in the value editor should still arrive as nil, and it should survive when the engine is written out and reloaded.

Right now ParseVariable looks ahead after the equals sign. If the next token is tkEOF, it returns null instead of calling ParseArgument. That special case exists so the value editors can build "?name = " from an empty grid cell. The cost is that a global with no value gets through the parser, and a null value then travels into GlobalVariables. I'd rather make the parser strict and have it always call ParseArgument. The editor cases then send the text "nil" when the cell is empty, so they keep working. The writer that builds "?name = value" also has to write FCNil as the atom nil, so that an empty global can be read back when the engine reloads.

In the parser test I'll assert that parsing "(defglobal ?*y* =" throws EIEParseException. In the dialog test I'll add a new global with no value, "*empty*", and assert three things: it is the same object as IEValue.FCNil, the engine reloads, and both of its rules are still there. Other callers of ParseVariable that might hand it an empty value probably need a look too.